After a filing status refresh, the flight details page shows outdated values. The EOBT, filing status, cancelled and delayed flags come from the flight record as it was when the refresh began. They do not reflect the filing information the service has just returned. The page should show the fresh filing data when online and the cached row when offline. Separately, AutoMapper should match destination members by exact name only.

The refresh method reads flightEntity at its start. When online, it fetches filInfo and writes the filing status, EOBT and cancel/delay flags to Realm inside a write. Afterwards it sets EOBT and the status text from flightEntity, not from what was just written. So the user sees the cached row even when fresh data has arrived, and the existing comment says exactly that. I could re-query Realm after the write, but the simplest fix is to assign filingStatus, filInfo.EstimatedOffBlockTime, IsCancelled and IsDelayed onto flightEntity right after the write, in the same online branch. The offline branch keeps showing the cached row. I still need to confirm whether flightEntity is a managed Realm object; if it is, these assignments may have to sit inside the write transaction. I'll update the comment to match.

I'm also adding ExactMatchNamingConvention to the MapperConfiguration here and in the sibling view models and convertors, so destination members are mapped only by exact name. A test should open a flight and check that the filing status shown matches what the server currently returns.